Several in-game and sandbox tests reach their starting state by writing saved data directly: a level's best stars, passenger counts in PlayerPrefs, and a hard-coded starting balance of 1000. Others repeat a long level load just to check a follow-up behaviour. These tests can pass for states real play never produces, and they make the suite slower. I want the same behaviours covered (the star bonus paid only beyond the saved best, time-out firing once, a resumed trip paying for its passengers), reached through actual play wherever possible.

StarBonusOnlyBeyondSavedBest loads level 1, sets Lv(1).nowStars = 1 by hand, wins with 35 seconds left, and compares Money against 1000 + 50 + time + 200. That hard-codes both the saved best and the starting balance. StarsByTimeLeftUnlockNext already earns exactly one star on level 1 with 65 seconds left, so I fold the bonus check into it. The renamed test earns the star, clicks NextLevelButton, waits, captures Money, reloads through Loading.LoadScene, and wins with 35 seconds. It then asserts Star2 but not Star3, "StarBonus: 50" followed by a newline, "NewStars: x1", and a money delta based on the captured balance. I choose chaining over keeping the poke because the saved best now comes from the game's own save path.

TimeOutHappensOnce loads level 3 and waits 92 seconds only to reach a fail. The test ending near line 78 already ends on Fail with Ads at ads + 2. So I append the pause, resume and five-second wait there. I assert that R.time goes below -4, that Ads stays at ads + 2 so no extra ad appears, and that no new "TimeOut" sound plays after the recorded count. The edge being pinned is that resuming after the time-out must not re-trigger it.

The sandbox suite follows the same idea. Instead of seeding scene1_NextMission and scene1_nowPeopleNumber, the existing park test continues by dropping off at ParkStop. It checks the drop-off count, that nowMissionIndex becomes 3, and a payout of people * 100 after two seconds. I also fix the BusMissionItem comment to say the car is saved in sandbox mode.